The sample services throw or answer wrongly in two places. Stopping this service currently throws instead of cleanly shutting down. Asking whether content is bookmarked gives the wrong answer with several signed-in users: only the last user in the enumeration decides, so an earlier user's bookmark is lost. Stopping should work, and content should count as bookmarked if any signed-in user has bookmarked it.

StopService throws NotImplementedException today, so any host that shuts the sample service down fails. The service subscribes to XboxLiveUserSignedInMessage and XboxLiveUserSignedOutMessage through Messenger.Default with OnXboxLiveUserSignedIn and OnXboxLiveUserSignedOut. Stopping should undo exactly those two subscriptions, so that a stopped service no longer reacts to sign-in changes. I unregister both message types by recipient and handler rather than clearing everything for this recipient. I should check that the registration in StartService matches these handlers and types.

In the bookmark check, each user in the loop assigns isBookmarked, overwriting the previous user's result. The fix is to OR each user's match into the result, for both the program-like branch (EpisodeModel, MovieModel, ProgramModel) and the SeriesModel branch. I don't break early, since the loop is short and OR keeps it simple. Content of any other type still leaves the result unchanged, and with no users it stays at its initial value. A test should use two users where only the first bookmarked the item and expect true. A second test should cover a series bookmark held by one of several users.